The test rig's player lacks two things the game code probably relies on when the player is hurt: the camera has no grayscale image effect, and Health has no pain sounds. Tests that damage the player or desaturate the view may then fail. The rig's player should carry both.

Right now the rig builds the player camera with SmoothMouseLook, Shake and BlurOptimized, and it fills in Health only with heartRate. Damage and death paths probably reach for a Grayscale effect on the camera and pick a clip from Health.painSounds. On the rig's player neither exists, so those paths would hit a missing component or an empty array. ScareTests already sets painSounds on Rig.Player by hand, which suggests the rig itself should supply it.

I'll add Grayscale with enabled set to false, so the view stays normal until game code turns it on. I'll also give painSounds a single clip named "pain", built with the rig's existing Clip helper. One clip is enough for a random pick to always land on something. A test should damage the player and check that the "pain" sound plays. If the game turns grayscale on, a test should check that too, and that it starts off. I should look at Health to see which fields it reads.